When a file pair carries only its shared RelativePath and has empty side-specific paths, formatted files such as .pts are never recognised as formatted. They get compared as plain text, so files that differ only in spacing are reported as Different. They should compare as formatted files.

Right now the status check decides whether each side is a formatted file by passing RelativePathA and RelativePathB straight to MainForm.IsFormattedFile. The existing comment admits the consequence: a pair that sets only RelativePath is never treated as formatted. The file's existence is checked through FullPathA and FullPathB, but the kind is taken from the side names. When those are empty, IsFormattedFile probably sees no extension, and the pair falls back to plain comparison. GetRelativePath(bool) looks like the accessor meant to resolve a side's name, presumably falling back to RelativePath when the side name is blank. I'll use GetRelativePath(true) and GetRelativePath(false), and drop the outdated comment, instead of adding a fallback by hand in this one spot. The rules that combine a_is_fmt and b_is_fmt stay as they are.

For the test, the Status helper in RuleTests gets an optional flag that leaves RelativePathA and RelativePathB empty. The new case should check that the same .pts pair with spacing differences is still Identical without side names. The existing .dat case should still report Different.